When a session times out and the automatic re-login fails, the shared auth server access info can be left holding a partly updated session ID and login credentials. Later requests then use the wrong state. After a failed re-login, the session ID, login user ID, password and domain name should be what they were before the attempt.

On response code "E0003000" this data-access class builds a LoginDA on the shared _authServerAccessInfo and tries to log in again. Any exception inside that try, whether from the login itself or from the check after it, is wrapped in clsSessionTimeoutReLoginException and rethrown. The login probably writes the new session ID and credentials straight back into the shared object through out arguments or in place. So a failure partway through can leave SessionId, LoginUserId, LoginUserPassword and LoginDomainName in a mixed state, and every other caller sharing that object inherits it.

My fix is to copy those four values into locals before the try and write them back in the catch, just before wrapping and rethrowing. That way the exception type and message stay the same for callers. A deeper copy or a change to LoginDA would affect every caller, and the other auth DA classes with the same re-login block need the identical change. A test should make the re-login fail after the fields have been altered and check that all four fields match their earlier values and that clsSessionTimeoutReLoginException is still thrown.